The web test classes each carry their own private copy of the same small helpers: walking a parsed JSON answer by path, reading its error message, and posting to an API method. The copies have started to drift apart. I want one shared set of helpers that every test class uses, so a fix or extension only has to be made once.

This test class defines a private static Value that walks a parsed answer step by step. An int step indexes into an object[] and a string step keys into a Dictionary<string, object>. Error is built on top of it and reads "error" then "message". Nearly identical copies sit in the other test classes, several of which also repeat an Answer that posts to "/api/" + method and parses the reply. Two of the copies accept only string steps, so the duplicates are already diverging.

I'll move these helpers onto WebHost as public statics, since every test already depends on that type. Each class then imports them with a using static, and call sites like Value(...) and Error(...) stay untouched. The shared Value has to keep the int-or-string stepping, so the string-only callers still work. Error needs a parameter type that the existing callers can pass, and Answer must keep its current shape. Any class-local helper with the same name would shadow the import, so every copy has to go. The current tests, passing unchanged, pin down the behaviour.